When a resource is imported from the CSV, the SKU should become the resource's name and the activity name its description. The tests need to match that mapping, and they also need to show that running the import twice on the same rows does not create duplicate resources.

The import test currently expects the SKU "R-100" in projector.Key and "Projector" in projector.Name. The intended mapping puts the SKU in Name and the activity name in Description, so the assertions move to those properties. IsActive is still expected to be true. The importer itself probably has to change to fill these fields, and how resources are matched on re-import, presumably by Name now, still needs a look.

The duplicate test writes the same row twice into out.csv, but it runs ImportDataResources only once. That proves nothing about a second run finding the existing resource. I will run the import twice and keep the Assert.Single check, so the test pins down two things: repeated rows within one file collapse to one resource, and a later run updates the existing resource rather than adding another. Both runs must work against the same backing store for this to be meaningful.